When writing an FPD file fails partway, WriteFPD shows an error message box and returns as if nothing went wrong. The caller then treats a half-written file as saved. A failure should reach the caller so the save is reported as failed and not silently accepted.

WriteFPD writes blocks in pattern order, then outlines, then images through the BinaryWriter. Everything sits inside one try block. Its catch shows "Error : " plus the exception message in a MessageBox and then falls out of the method normally. The stream stays partly written, and nothing tells the caller anything went wrong. Whatever opened the file will likely close it and carry on as though the save worked, leaving a truncated file that ReadFPD_1_0 will choke on later.

I'll make the catch rethrow with a bare throw so the original stack trace is preserved. I'm not moving the message box to a return code, because the method is void and an exception already carries the detail. Moving the UI out of a serialization routine is also cleaner. The doc comment needs updating to say the exception goes to the caller. The callers of WriteFPD still need a look: each must catch and report the failed save, and ideally discard or not keep the partial file, or the user may now see an unhandled exception. A test should have an image or block writer throw mid-write and check that the exception comes out of WriteFPD and that no message box is shown.